Once a player logs out and logs back in during the same session, the client's messages seem to stop being written to the WebSocket logs, so later bug reports lack that traffic. Logging to the WS logs should carry on after a logout and a new login, and the error-report test should cover this re-login case so that it stays fixed.

The error-report test in SettingsTests logs in once, opens the settings and checks that the game-error button uploads the local log with the comment, and that in a battle the comment also goes to the battle. It never exercises a second session. The WS log writer is probably tied to the first connection and is not reattached after Client.Get().ExecLogout() and a fresh login. I still need to look at where that happens in the client. Whatever the fix is, I want the test to prove it end to end, not just check a flag.

After the first login, the test logs out and waits for SplashController to appear. It then runs briefly so that pending writes settle and counts the files under the wslogs folder in the working directory. After that it submits the same account's email and password, waits for the map, and asserts that the file count has grown. Counting files recursively is crude, but it does not depend on how the logs are named or split. It does assume new traffic lands in a new file, so if the writer appends to an existing file I will need to adjust the check. The rest of the test stays the same, so uploads after the re-login are covered as well.